In the database settings dialog, deleting a group from the Tauschpartner or Leihtermin group grids loses or misplaces relation edits that have not been saved yet. After the deletion, the edits made on the other groups are either gone or appear on a neighbouring group, usually the one that moved up into the deleted group's position. Each remaining group should keep exactly the relation edits it had before the deletion, in both grids. Otherwise a user who deletes one group can quietly save wrong assignments for the others.

Each row in grdGroupTP and grdGroupLT keeps its pending relation edits in its Tag. ResetBindings rebuilds the rows and drops those Tags. So ResetGroupBindings first builds a dictionary from each row's DataBoundItem to its Tag, resets the BindingSource, and then puts the Tags back on rows whose bound item matches. That works in the add path. There, tmpEinstellungen.TPGruppen or LTGruppen gets a new entry at the end, the existing rows still map to the same items, and the snapshot stays correct.

The delete path is where it breaks. The group is removed from the underlying list before ResetGroupBindings runs for both grids, and the rows have not been rebuilt yet. A row's DataBoundItem is probably looked up by index in the list, so once an entry is gone each row after it reports the next item. The last row reports nothing, which is why the old code skips rows whose DataBoundItem is Nothing. The snapshot therefore puts each Tag under the wrong group, and the Tag of the last row is dropped. Putting the Tags back after the reset then moves the edits one group up or loses them.

The fix is to take the snapshot while the rows still match the list. I plan to split the reading into a GroupTags function that returns the dictionary, and have ResetGroupBindings take that dictionary as a parameter. In the delete routine I read the Tags of both grids right after InsertGrouprelationIntoGridTag, so the selected row already holds its latest relation. That is also before the Yes/No prompt and before any removal. Both grids are reset in that routine, so both need a snapshot taken then. In the add path I can keep reading just before the reset, because appending does not shift indices. Keeping the read inside ResetGroupBindings and only moving the call would not help, because the removal has to happen between the read and the reset.

With the snapshot taken before removal, the deleted group's own entry stays in the dictionary. No row binds to it after the reset, so it is simply never applied. If the user answers No, nothing is removed, and the Tags go back onto the same rows. I am dropping the Nothing guards on DataBoundItem, because every real row should now have a bound item. But a Nothing key would make the dictionary throw, so I still need to check whether these grids can show a new-row placeholder or any other unbound row that carries a Tag.

A test should edit relations on several groups in one grid, then delete a group in the middle with Yes. It should check that each remaining group still has its own Tag content, including the group that was last. It should then repeat the deletion answering No and check that every Tag, the deleted-candidate's included, is unchanged. It should also check that the other grid's Tags survive the reset of both binding sources, and that adding a group still keeps the existing Tags.